The code generators for the else/else-if part and for several sibling element classes are hard to read. The generator-set parameter carries an awkward name, `set_Renamed`. The IL branch labels are called `l1` and `l2`, which says nothing about their role. Several temporary variables are assigned once and then used right away. I would like these methods cleaned up so the branch structure and the data flow read plainly. The Java, NXC and MSIL output must stay exactly as it is today. The goal is to make the next person who touches code generation less likely to misread the control flow.

Today `GenerateEPL` on the else part has two paths. For an `MSILGenerateSet` with a condition, it emits the condition and pushes zero. It then branches with `Beq` to a label when the condition is false and emits the statement. Next it emits a `Br` to a second label, marks the first label, and lets any chained else part generate. Finally it marks the second label. Without a condition it emits the statement inline. For text targets it builds an "else if (" line, adding `.booleanValue()` when the target is a Java set without simple types. It indents the then-branch, which was generated into a fresh `EPLCode`, and appends the next else part, or it writes a plain "else {" block. All of this is correct. The problem is only how it reads.

The main thing slowing readers down is naming. `set_Renamed` is an unclear name, and every call site repeats it. The labels `l1` and `l2` force you to trace the emits to learn that one is the else target and the other is the exit of the whole chain. The comment about the label being marked after the `Br` already has to spell this out. I'll rename the parameter to `set` and the labels to `elseLabel` and `exitLabel`, and I'll update that comment to use the new names. `set` is only a contextual keyword in C#, so it works as a parameter name. The temporaries `stc`, `tc`, `elsecode` and `elsestr` each hold a value that is used once. I'll pass `new EPLCode()` straight into the call and append the next else part's result directly. I'll keep `thencode` as a named local, because `IncGlobalIndent` has to be called on it before it is appended.

I'm choosing not to restructure anything, for example by merging the conditional and plain-else text paths or pulling the MSIL casts into a local. Either of those could quietly change emit order or output, and the point here is a change that is provably behaviour-neutral. The order of `DefineLabel`, `Emit` and `MarkLabel` calls must stay identical. So must the moment each fresh buffer is created relative to the statement's generation. Inlining the construction keeps both.

The sibling element classes get the same treatment so the kernel stays consistent. The declaration generator loses its `javaClass` local. The subtract-assignment generator renames `cod` to `line`, and in its execution path `cev` becomes `eventDefinition`, `context_right_tmp` becomes `handlerContext`, and the construction is executed without the `vpa` local. The element-selection class renames `thisType` and `elemVariable` after what they hold, which is the parent's type and variable, and it assigns the new selection directly to the answer. Other overrides of `GenerateEPL` with the old parameter name probably deserve the same rename. C# allows an override to rename its parameters, so there is no compile issue. I still need to check that no caller passes that argument by name, since a rename would break such a call.

There are a few edge cases. A plain else still dereferences `mStatement` without a check, and I leave that untouched. When `mNextElsePart` is null, the IL path still marks the exit label right after the else label, and the text path still stops after the closing brace. The Java boxed-boolean condition check must keep its exact form: negate the Java-set test, or use simple types. Only the variable name inside it changes.

Tests should confirm that the output is byte-for-byte unchanged. For Java, I'd check an if with several else-ifs and a final else, in both boxed and simple-type modes, including the `.booleanValue()` suffix and the indentation of each branch. For NXC, the same chain should produce the same text. For MSIL, I'd execute a generated else-if chain and verify that exactly one branch runs for true, false and fall-through conditions, which confirms the label placement.